The camera-director analyzers each build their result in a local variable named `list` inside `AnalyzeData`. This one is the near-miss analyzer around the key ball, the 8 in eight-ball and the 9 in nine-ball. The name says only that the value is a collection, not what it holds. That makes the early returns and the final-rest versus cushion-hit fallback harder to follow than they should be. I would like the accumulator to be named for what it collects, the camera cuts, and named the same way in every analyzer. Behaviour must not change.

Today `AnalyzeData` creates a `List<AbstractCameraCut>` called `list` and returns it empty in two cases. The first is when `shData` is null. The second is when the game type is neither eight-ball nor nine-ball. Otherwise it adds a `FromPocketCameraCut` for each pocket the key ball comes to rest near. Each such cut starts `CUT_PRE_DURATION` before the ball's last frame, and that start time may be negative. If any final-rest cuts exist, it returns them straight away. If none exist, it falls back to cushion-hit events near a pocket, and one hit can add several cuts. In a method with this many exits, a name like `list` makes each `return list` read as "return some collection" when it really means "return the cuts found so far".

I am renaming the local to `cuts`. The only other choice the code suggests is to leave it alone or pick something longer, such as `cameraCuts`. The element type already says camera, so `cuts` is enough. The sibling analyzers carry the same `var list = new List<AbstractCameraCut>()` pattern, so I am applying the same rename there too. That covers the following-camera analyzer that bails out unless `shrData.State` is `OWNER_WIN` or `OPPONENT_WIN`, and the event-driven ones that add a non-null `cut`. Doing them together keeps the family reading the same way.

This is purely a local rename. Signatures, constants such as `ATTRACTIVITY` and `CUT_FADE_IN_DURATION`, and the misspelled `balldId` all stay as they are. Renaming `balldId` would be a separate cleanup. Nothing outside the methods refers to the local, so no callers change. Existing analyzer tests should pass unchanged. If I add anything, it should pin down three things: null `shData` yields an empty result, final-rest cuts take precedence over cushion-hit cuts, and other game types yield nothing.